In the interstitial ad wrapper, `registCallBack` names its listener proxy `bannerListenerProxy`, which looks left over from the banner wrapper. The variable should be named for the interstitial it serves, so that anyone reading or editing the callback wiring isn't misled. Behaviour must stay the same.

Right now `registCallBack` in `HippoInterstitialAd` creates a `HippoInterstitialListenerProxy` and assigns it to a local called `bannerListenerProxy`. It then wires `adError`, `adLoaded`, `adClose`, `adShow` and `adClick` to the matching `CallBack_` methods and passes the proxy to `setAdListener` on `androidHippoInterstitialAd`. The name is probably a leftover from copying the banner class. It suggests a banner listener is being registered, when the object is really an interstitial proxy.

I'll rename the local to `interstitialListenerProxy` at every use and change nothing else. The type, the five delegate assignments and the `setAdListener` call stay as they are. Because the name is local to the method, nothing outside it is affected. The same kind of naming cleanup is going on in the activity helper, where opaque locals like `jo1`, `dec1` and `jc2` are getting meaningful names. Other ad wrappers probably deserve the same check for copied names. No new test is needed, since behaviour is unchanged. A quick check that the interstitial callbacks still fire is enough.